User registration currently accepts any mobile number, so accounts can be created for numbers that belong to no staff member or parent in the school data, and those accounts can then log in. Registration should be refused for such numbers with the message "No staff member or parent has this mobile number", and no account should exist afterwards that can log in with that number.

Right now the register endpoint behind AuthService.UserRegisterAsync seems to create the user from whatever DtoForUserRegister it receives. It probably never checks the mobile number against staff or parent records, so a stranger's number becomes a working login. The fix is to look up the number among staff members and parents before creating the user, and to return a failed response whose Response message reads "No staff member or parent has this mobile number" when nothing matches. Checking before anything is persisted matters, because a user record left half-created could still accept a login.

A test should register 9801000061, which no seeded staff member or parent holds. It should assert that the response is not a success, that the message text is exactly that one, and that logging in through Account/login with the same credentials also fails. The existing RolesOfAUserAreNotThoseOfAUserWithoutEmail test registers 9800000011, which the new rule would probably reject. I'll switch it to 9800000004, which I expect belongs to a seeded staff member, so the role lookup for scomsStaffId=2 still returns only "Orgn Admin". I still need to check other tests and fixtures that register arbitrary numbers.